When the selected code is 133, the method writes an unusable range for item 196. EU_0 becomes the huge unsigned-int maximum and EU_100 becomes -1,000,000,000, so the range is inverted and nonsensical. For that code, the existing range should be left untouched, not overwritten with those sentinel-looking values.

In the switch, each case writes EU_0 and EU_100 of item 196 through put_float_value, converting each value with ToSelectedUnit. Case 133 is the odd one. It writes (double) uint.MaxValue as the lower value and -1000000000.0 as the upper one, which gives an inverted range of extreme values. That looks like "no meaningful range" markers, not a real range. Once unit conversion is applied to them they become even less meaningful. I could swap them or clamp them, but the sensible thing for code 133 is to write nothing and keep the case with a bare break. That way the device's current EU_0 and EU_100 are kept.

One thing to note is that result is then not set inside case 133, so it keeps whatever value it had before the switch. I still need to check that it starts as a success value. A test should select code 133 and confirm that EU_0 and EU_100 of item 196 stay the same. It should also confirm that a neighbouring case, such as 65531, still writes its values.